The singleton accessors are spelled inconsistently. Some code reaches managers through `.get`, some through `.Instance`, and the new rule tests use `instance`. GameSave should reach GameLevelManager by the one agreed name. Then stage and level unlocking compile and work the same way everywhere, and the tests can run against them.

GameSave reaches GameLevelManager through `GameLevelManager.get` in two places. One is in unlockNewStage, where it checks `newlyUnlockStage` against `GetGameLevel(level).getTotalStage()`. The other is in unlockNewLevel, which passes `GetNextLevel(currentlevel)` to unlockLevel. Elsewhere in the project, GameController and GameData are moving from `.Instance` and `.get` to the lowercase `instance`. The new RuleTests also use `GameLevelManager.instance`, so the old spelling probably no longer resolves. Adding an alias would only keep three names alive, so I rename the accessor instead. I leave the logic untouched, so the `<=` bound on the stage count stays as it is.

Other callers of `.get` or `.Instance` on App.Manager types still need a search and update. The tests should pin down a few behaviours. In the Tutorial level, stage 3 unlocks and then the next call returns -1. Unlocking the next level after Tutorial opens Beginner but not Intermediate. GetNextLevel of Geek gives Unknown; whether unlockLevel handles Unknown safely still needs a look.